The calendar part of frmMain calls three helpers by names that probably have no definition: CalendarStartCaption for the "today" caption, NewButton2 for drawing task rows, and NewControl_Check as the checkbox click handler. Other frmMain partial files have the same kind of mismatch. The form should build again, with every call reaching the routine that already does that job, and calendar behaviour should stay the same.

While setting up the calendar, the code sets lblToday.Text from a caption built out of Today.Date. ShowTaskList draws each row through a helper, with intLeft + intLevel * 20 as the left edge and intWidth - intLevel * 20 as the width, and passes intTop by reference so rows stack down through the recursion. SubAddControls hooks each checkbox's MouseClick to a handler. These three names, CalendarStartCaption, NewButton2 and NewControl_Check, probably do not resolve to any member of frmMain. The routines that do this work seem to exist as method_264, method_313 and method_312, so I will point the calls at those. I will not add thin wrappers under the friendly names, because that would leave two names for one routine. Other partial files are being fixed the same way, for example method_103, GetFolderName and GetNodeCaption all becoming StripCount.

Before I switch names, I need to check that each target has a matching signature. method_264 must take a Date and return a String. method_313 must accept the array, the left edge, a ByRef top and the width, so the stacking still works. method_312 must fit a MouseEventHandler, or AddHandler will not compile. The arguments stay as they are, including the 20 px indent per level. A build of all the frmMain partial files shows whether anything is still unresolved. A quick check should confirm that the today caption appears, that nested tasks still indent, and that clicking a checkbox still fires its handler.